The directory side panel in the book reader animates open and closed, but once the animation finishes, the grid column that holds it still goes by the placeholder name GridTest. The column should be named for its purpose so the show/hide code reads clearly and stays maintainable.

Two handlers run a 0.2-second DoubleAnimation on a ScaleTransform's ScaleX. One scales from 0 to 1 and the other from 1 to 0. In each animation's Completed delegate, the code sets the width of a grid column, GridTest, to 240 or to 0. So the column the directory panel lives in carries a name that says nothing about its role. That looks like leftover scaffolding, and it makes the show/hide logic harder to follow. I'll rename it to directoryColumn. The behaviour stays exactly the same: same widths, same timing, and the width still changes only after the animation completes.

The rename only holds if the XAML element's x:Name changes with it. That needs checking in the window's markup, along with a search for any other code-behind references to GridTest. Otherwise the build breaks on the generated field. There's no logic to test. A quick manual check that the panel still opens to 240 and collapses to 0 is enough.